Several tests copy the same loop that reads the engine's listed settings into a name-keyed map. Some copies ignore whether each read succeeds, and one copy also has to track a setting's ID separately. I want one shared, checked way to get every setting's ID and user value by name, so the tests stay consistent and short.

Today the test that loads "Economic App" walks `GetUserInterfaceCount` and calls `GetUserInterfaceInfo` for each index. It keeps only the user value per name and ignores the call's return value. It also writes the name into an outer `name` variable, which is probably the template-name local declared earlier in the method, and that is easy to misread. The export-run base class and another export test repeat the same loop. One of those tests also picks out the ID for "Export path period" so it can call `SetUserInterfaceInfo`.

I'll add one helper on `ExportRun` that returns a dictionary from name to an ID and user value pair. It asserts each `GetUserInterfaceInfo` call returns true, so this test now also fails on a bad read. I'm choosing a two-element string array over a user-value-only map because the other callers need the ID. It also spares me a second dictionary. A repeated name still overwrites the earlier entry, as the old loops did. This test should keep pinning "Daglig", an empty "Password" and the period path, now read at index 1.